Small redundancies are cluttering the UI code. In the April Fools 2023 emission component, the video element's src attribute wraps VideoURL in an explicit string cast. Across the admin pages, awaited results sit in throwaway locals before being assigned. The code should read directly without changing behavior.

The emission component builds an iframe-style element through __builder6.AddAttribute calls. At sequence 14 it passes src as (string)(VideoURL). The cast looks like a leftover that adds noise. I expect VideoURL is already a string, but I need to confirm its declared type before dropping the cast. If it were an object or some other type, removing the cast could change which AddAttribute overload gets picked and how the value renders. If it is a string, the same overload is chosen and the output is identical. The sequence numbers, width, height, title, frameborder and allow attributes all stay exactly as they are.

The same cleanup goes into the admin pages. The security request history, system events, stored characters and characters summary loaders each await into a local and then copy it to a field or property. I'll assign the awaited value directly. This changes nothing observable, so no new test is needed. Existing rendering and pagination tests should pass unchanged.